The platform-type enum in Selvivik.Entities recognizes only None, QlikView, SSRS_SOAP_5_5 and msreports. Connections and metadata for SQL Server, Oracle, PostgreSQL, MySQL, Dremio, Redshift, Synapse, SAP BW/HANA, DOMO, CSV, SSAS, Informatica and similar sources cannot be typed. Each needs its own value and a readable display label, so they can be stored, selected and shown like the existing platforms.

Today the enum ends at msreports, after None, QlikView and SSRS_SOAP_5_5. None of these carry a Description. Any source outside those four cannot be represented. Other enums in the same namespace are growing together with this one, for example test-plan kinds, connection types and parameter kinds. So this is probably a broad catch-up of the entity model, and this enum has to cover the extra platforms too.

I append the new members after msreports instead of inserting them. The existing members keep their implicit ordinal positions, so any stored integer values still map correctly. Each new member gets a Description attribute. Display code that reads Description can then show names with spaces, such as "Windows Client" or "SAP Fiori Design", while the identifiers stay valid C#. I leave the four existing members without attributes. Whatever helper resolves descriptions probably falls back to the member name, but that still needs a look. Some labels are spelled oddly, like "Infomatica" and "AWSRed Shift". If those strings are matched against persisted or external text, I keep them exactly as expected there. A test should pin the ordinals of the original four and check that parsing and description lookup round-trip for several new members.